ACPR channel setup names the MAC filter enum by its full path, BriroDor.MAC.AclrEnum.FilterType, and that path is being reorganised across the measurement code. This code should go on building against the reorganised enums, and flattop/gaussian selection must still reach the channel parameters unchanged.

Right now the loop reads m_filterType as a BriroDor.Measurements.FilterType. If it is Flattop, it sets acpChannelParameters.FilterType to BriroDor.MAC.AclrEnum.FilterType.FLATTOP. Anything else gives GAUSSIAN. The rest of the ACPR and flexible-capture code is dropping that long path: files gain a `using AclrEnum = BriroDor.MAC.AclrEnum;` alias, casts become plain `(FilterType)`, and LOMode now comes from Agilent.Physics instead of BriroDor.MAC.PhysicsEnums. I'll follow the same style here and use the short FilterType.FLATTOP and FilterType.GAUSSIAN. I'm not adding a separate qualification just for this file.

The risky part is name binding. The same scope also compares against FilterType.Flattop from the measurements enum, so I still need to check what the bare FilterType resolves to in this namespace. It has to reach both the Flattop member and the FLATTOP/GAUSSIAN members, or the build breaks or picks the wrong enum. The if/else mapping stays the same. A test should check that Flattop gives the flattop channel filter and every other value gives gaussian.